When a called card is tapped, it shrinks and slides to a spot one card-width to the right of the centre of the called-cards row, so it does not land on the newly added card. It should shrink onto that card, centred in the row, so the hand-off looks continuous.

In the `Clicked` handler on `bigCard`, I run a `CCMoveTo` over 0.4 seconds alongside a `CCScaleTo` down to 0.3. A `CCCallFunc` then removes the card from `layer` and resumes its listeners. The move target is `centerX + blankCard.Width` at `sideScrollView.PositionY`. The `blankCard.Width` offset pushes the end point one card-width right of centre. The small card the animation should settle onto probably sits at the centre of the row, so the shrinking card ends up beside it instead of over it.

The fix is to drop the offset and target `centerX` on the same Y. I'll update the comment to say the card lands centred on the new card. Duration, scale and the removal sequence stay as they are. It is worth checking that the scroll view keeps the newest card at `centerX`, since that is what this fix assumes. There is no easy automated test here. I'll confirm by eye that the card's final position matches the new card's position in the row.